The test that deactivates and reactivates the OMS-i software update page while phone information is still being read builds its own host window, simulated server and reporting service instead of using the shared PageWindow helper that the other tests use. It also looks up controls by name strings and depends on the simulator's default step delay. I want this test to go through the same helper as the rest of the suite, so that setup lives in one place, while it still proves that an interrupted read recovers with the correct versions and an enabled Start button.

Right now the test creates a SimulatedOmsi("1.0.0", "1.2.0"), calls PlugInHost.CreateWindow with an ActionReportingService writing to Console.Out, shows the window, and waits for CurrentSoftwareVersionValue to read "Phone information reading started." It then sleeps, sets StepDelay to zero, and deactivates and reactivates the page. Its assertions use window.Controls.Find with string names. This copies what PageWindow's constructor already does, and it is why the file needs the WinForms, Example, ProductAdaptation and ActionReporting usings. The test can't use PageWindow yet because the helper keeps its SimulatedOmsi in a local variable, so the test has no way to slow down the simulator.

I'll keep the simulator PageWindow creates in a public Omsi property with a private setter. There is a catch. The PageWindow constructor runs with StepDelay zero and waits until both versions are read, so the page's first read is already done before the test gets control. To get a read that is still in progress, the test sets page.Omsi.StepDelay to 300 ms and then deactivates and activates the plug-in to start a slow read. After 100 ms it sets the delay back to zero and cycles the plug-in again. This tests the same interruption as before, and it no longer depends on the default delay or on catching the intermediate status text. The test disposes PageWindow through using, and reports now go to the helper's Reports sink instead of Console.Out, which the test never looked at.

After a one-second wait, the test should check that page.CurrentVersion is "1.0.0", page.NewVersion is "1.2.0", and page.StartButton.Enabled is true. That confirms the stale slow read neither overwrites the result nor leaves the button disabled. All of it still runs inside PageWindow.RunOnUiThread.